The rounding precision used by the geometry types is hard-coded as the literal 10 in many places. These include the Fix defaults on vectors, rects and curves, the point setters, and length and step rounding. Changing the precision means hunting down every copy, and a missed one gives inconsistent rounding. It should be defined once and shared.

Vector3.Fix, Vector2.Fix, Rect2.Fix and the curve Fix overrides all default `places` to the literal 10. The Bezier-style point setters call value.Fix(10), and two Math2.Fix calls pass 10 explicitly. Nothing ties these together, so a change to precision in one spot silently leaves the others rounding differently. I want a single named constant on Math2, next to the existing Math2.Epsilon that FuzzyEQ already uses as its default. I'm making it PLACES, a const so it can serve as an optional-parameter default.

Its value stays 10, so behaviour is unchanged. Overrides should keep the same default as their base Fix. The base declaration probably needs the same update, and I still need to check it. A test should confirm that Fix() with no argument matches Fix(10) for the vector and rect types. It should also check that the setters still round stored points to that precision.